The album menu's side panel builds its five buttons (main quest, sub quest, job quest, event, map) by fetching labels from the album menu message table with bare numeric IDs such as 101, 102, 106, 103 and 105. Nothing in the code says which number is which string, so a mistyped ID or a renumbered table would show the wrong label without any error. Each label lookup should name the message it wants, the same way the quest, lottery shop and system menus are doing, so readers and reviewers can check it.

Right now the album side menu pushes one button per MenuType value. Each button gets its label from fieldMessage.albumMenuMessage.GetMessage with a raw integer. The order is 101 for MainQuest, 102 for SubQuest, 106 for JobQuest, 103 for Event and 105 for Map. The gap at 104 and the out-of-order 106 show the problem well: nobody can tell from this code whether JobQuest's label is correct. The same cleanup is going on across the quest menu, the lottery shop and the system side panel, which now use named message-number constants. The album menu should follow them.

I'll switch each call to the matching AlbumMenuMsgNo member: ALBUM_MENU_MSG_MENU_MAIN_QUEST, _SUB_QUEST, _JOB_QUEST, _EVENT and _MAP. I won't define local constants or a lookup keyed by MenuType. The message-number constants belong with the message table so other screens can share them. A MenuType-keyed map would also tie two different orderings together, and the existing comment warns that the enum order must stay in step with the button tags. I'll leave the tags, the button order and the SelectButton call on MainQuest as they are.

What needs checking: GetMessage on albumMenuMessage has to accept the AlbumMenuMsgNo type, either through an overload or an implicit int value. Each constant has to resolve to exactly the number it replaces, especially JOB_QUEST to 106 and MAP to 105. Any other uses of these raw IDs in the album code probably deserve the same treatment. A test should open the album side panel and confirm that all five button labels are the same text as before.